The code that checks whether a service call succeeded compares StatusId against a bare literal 1, here in the FPS licence detail callback and in many other places. That hides what 1 means and spreads one success code across the code base. Success should be checked against one named value, with no change in behaviour.

Right now the licence detail completion handler loads the licence only when the result is non-null, objdbmlLicenseDetail is non-null and objdbmlStatus.StatusId == 1. In any other case the status text is shown as an error. The 1 is a magic number, and the comment above the check has to explain it. The same literal shows up in many other callbacks, in FPSModule view models, child windows and Common.CustomControls. I plan to compare against (int)CommonEnumAndInts.StatusIds.OK in every one of them. A local constant in each file would not fix the spread of the value. First I need to confirm that StatusIds.OK really equals 1, because otherwise the callbacks would quietly change behaviour.

Only the literal changes. The null checks and the order of the conditions stay as they are. The comments that say "StatusId is 1" could be reworded later. In the same pass I also fix a misnamed helper, GetApproveWorkTypeFlowId becomes GetApproveWorkFlowTypeId, so every caller of it has to be updated too. A test should pin two cases: a result with StatusId 1 and a detail list still loads the licence, and any other status still shows the error.